The position parameters saved for ListView1 and WorkArea come out wrong. PosLeft, PosRight and PosBottom should hold screen coordinates, so that whatever reads them can place things correctly. Separately, the finishing check throws when Items is null. It should treat a null Items as finished.

Right now the code takes the origin of ListView1 and converts it with PointToScreen. It then passes that result straight back through PointFromScreen on the same element. The two conversions cancel, so pt is just the element-local (0,0). PosLeft ends up as 0 and PosRight as the width alone. The WorkArea code does the same round trip, so PosBottom is only the render height. The comment says the intent is the list view's current position, which here means screen coordinates. Dropping the PointFromScreen wrapper and keeping the single PointToScreen call gives that. The values are physical screen pixels and are stored next to a window handle, which probably suits a native consumer; I haven't checked the scaling any reader of appParam expects.

In the block guarded by _finished, the code reads Items.Count directly and throws if Items is null. Adding a null check that sets _finished to true matches how an empty list is already handled. A test should cover a null Items, and should check that the saved position changes when the window moves.